Trace indentation is shared across all threads, so when several threads log at once their entry and exit lines shift each other's indentation and the nested trace output becomes unreadable. Each thread's traces should indent according to its own nesting only.

Today str_Ident is a plain static string shared by every logger and every thread. trazaE probably appends two characters to it, and trazaS removes two before logging the exit, guarded by a Length > 0 check. With concurrent callers, one thread's entry deepens another thread's lines, and an exit on one thread trims indentation that belongs to another. Putting a lock around the updates would only stop torn updates; the nesting levels would still mix. An instance field would separate loggers, but the field is static, probably so that nesting carries across loggers of different categories. Marking the field [ThreadStatic] keeps that cross-logger nesting while giving each thread its own depth.

The catch is that a [ThreadStatic] initializer runs only on the thread that initializes the type, so every other thread starts with null. I am dropping the initializer and changing the trazaS guard to String.IsNullOrEmpty, so the null case is handled on all threads. Other uses of str_Ident, such as the append in trazaE and any place that logs it, still need a look: concatenating null is fine, but any .Length or method call would throw. A test should run two threads that nest to different depths and check that each thread's indentation stays independent. It should also call an unmatched trazaS on a fresh thread and confirm it does not throw.